Opening a structure log currently lets the file choose which .NET types get created. Any type named in a "$type" entry is loaded and built, even types that have nothing to do with logs. Loading should accept only the types a structure log legitimately contains, such as our own model types, primitives and standard collections. Any other type should be refused with a clear error. Existing log files must keep loading as they do now.

Right now the log loader builds a JsonSerializer with TypeNameHandling.Auto, WritablePropertiesOnlyResolver and ObjectCreationHandling.Replace, then calls Deserialize<StructureLog>. No binder is set, so Json.NET resolves every type name in the file with its default binder and instantiates whatever it finds. I can't simply switch TypeNameHandling off, because StructureLog probably holds polymorphic members that depend on "$type" to round-trip. So I'll keep type names and add a restriction at binding time.

I'll write a small private ISerializationBinder that wraps DefaultSerializationBinder. BindToType resolves the type normally, checks it against an allowlist, and throws a JsonSerializationException naming the rejected type if it fails. BindToName just delegates, so writing logs is unaffected. The allowlist check handles arrays through their element type, and closed generics through both the generic definition and every type argument. That way List<Foo> passes only if Foo passes, and Nullable<int> passes through the explicit Nullable<> check. Primitives, enums, string, decimal, DateTime and Guid are allowed, as are types in System.Collections.Generic and System.Collections.ObjectModel and our namespaces beginning with "CE" or "VeltaRio". The prefix test is fairly loose, because any namespace starting with "CE" matches. I should look at whether that is tight enough.

The All call needs System.Linq, so I need to confirm the using is there. Tests should cover two cases. An existing real log should still load and fill Steps. A log whose "$type" names a type outside the list should throw a JsonSerializationException that carries the type name.